The OLAP report code in the cash server no longer builds against the current data and service types. The payment transaction type enum now uses different member names. The date range filter's period argument no longer accepts null. The bare name `Report` no longer reliably resolves to the report data type. The OLAP report wrapper needs to compile again and behave exactly as before. That means the same report is requested, date ranges keep their open or closed bounds, and every transaction-type string maps to the matching payment type.

Today this file builds a report by calling `ServiceClientFactory.OlapReportService.BuildReport(...)` and blocking with `CallSync()`. It then wraps the result in the private `OlapReport` class. Filter criteria are converted before the remote call. For a date range it builds a `FilterDateRangeCriteria` from `From`, `To` and a literal null third argument, then copies `FromInclusive` and `ToInclusive` into `IncludeLow` and `IncludeHigh`. A switch parses transaction-type strings such as "CASH", "PREPAY_CLOSED_RETURN" or "TIPS" into `OrderPaymentTransactionType`. Anything else throws an `ArgumentOutOfRangeException` with "Cannot parse transaction type".

Three things break the build. `OrderPaymentTransactionType` members are now PascalCase, for example `Cash`, `OnTheHouse` and `PrepayClosedReturn`, so the upper-case member references fail. The third parameter of `FilterDateRangeCriteria`, the period type `DatePeriod`, is apparently a value type now, so null is rejected. The unqualified `Report` has probably become ambiguous with another `Report` type reachable through this file's usings. Related files hit the same kind of ambiguity: they add aliases for `PayInOutTransaction` and `CafeSession`, and one casts to `IBaseOrderEntity` to pick an overload.

For `Report` I could add a using alias as those other files do. But the name appears in just two places here, the local variable and the `OlapReport` constructor parameter. Writing `Brarovo.Data.Report` in full keeps the intent visible right where it is used and leaves the usings alone. For the period I pass `default(DatePeriod)` and reword the comment to say the period type is left unset. The inclusive flags are still copied in the object initializer, so bound handling does not change. I still need to check how the service treats the default period value. If the default enum member means a specific period rather than "none", the filter's meaning could shift, so that needs a look before I rely on it.

The string switch keeps its input keys exactly as they are, because they are the wire values coming from the report data. Only the enum members on the right-hand side are renamed, and each must map one to one: "ON_THE_HOUSE" to `OnTheHouse`, "PREPAY_CLOSED" to `PrepayClosed`, "REVENUE_RETURN" to `RevenueReturn`, and so on. It would be easy to swap `PrepayClosedReturn` and `PrepayReturn` by accident, so I check those two carefully. Unknown strings must still fall through to the same exception.

A test should feed each of the ten known strings to the parser and assert the exact enum member it returns. It should also assert that an unknown string throws `ArgumentOutOfRangeException`. For the date filter, a test should convert an `OlapReportFilterDateRangeCriteria` with each combination of inclusive flags. It should check that `From`, `To`, `IncludeLow` and `IncludeHigh` survive, and that the period is the default value. The constructor check that a null report throws `ArgumentNullException` should keep passing unchanged.